The work-node code that queues path searches is full of redundant casts such as `(Core.Entity) entity` around values that are already entities. They add noise and hide the real types. We want these call sites cleaned up without any change to pathfinding behaviour.

In this node, when no path to the base is found, the code logs a debug message with the worker id, sets the follower's state to Finding, and then computes the from and to positions before it queues an async pathfinder job. The log and the position steps cast to `Core.Entity`: `entity` in the log and in `GetDotPosition`, and `TargetBase` from `UnitWorkComponent`. If they compile without the casts, these values are probably already typed as `Core.Entity` and the casts do nothing.

Dropping the casts is the simplest fix. Wrapping the calls in helpers would be more churn for no gain. Overload resolution needs checking: if `GetDotPosition` has another overload that a different static type could bind to, removing a cast could quietly change which one is called. The same cleanup fits the sibling node, `GetNearestBaseNode`, and the `IndexKey` cast on `_dbKeyFactory.CreateValue`. Existing pathfinding tests should keep passing, with the same log text and positions as before.